When I type "wait N" in the host, the game's frames advance but no real time passes, because the frames run as fast as possible. Anything in the game that reads the real clock sees nothing happen. A wait should take about as long in real time as the game time it covers, as it would in the player.

Right now the "wait" command calls Engine.Wait with the seconds parsed from the command, and that probably steps frames back to back. Game time moves but the wall clock barely does. I'll run the frames in the host itself instead. The frame count is the requested seconds divided by Engine.FrameTime, rounded. I call Engine.Step for each frame. After each frame I compare the frame's target time, i times FrameTime in milliseconds, with a Stopwatch started before the loop, and sleep only when I'm ahead.

Measuring against the running target instead of sleeping a fixed slice per frame keeps drift from adding up. Slow frames get no sleep and catch up. I'm leaving Engine.Wait alone because the tests probably rely on it staying fast, and only the interactive host should run at the player's pace.

One edge case: a wait shorter than half a frame rounds to zero steps. I still need to check that Engine.Wait rounds the same way, so both paths step the same number of frames. A check should confirm that a wait of N seconds takes roughly N seconds of wall time and runs the expected number of frames.